Several UI tests repeat the same block to start the main window: they reset the list and edit form instances, suppress modal dialogs, show the main form and pump messages until both forms are visible. I want that startup in one shared place, so every test opens the app the same way and future fixes happen once.

Right now each test that needs the running UI does the same steps itself. It clears FrmList.Instance and FrmEdit.Instance. Inside a ModalCloser it shows a new FrmMain. Then it calls TestEnv.Pump until both instances are non-null and Visible. This block appears at least in the receipt/print test and in the list/edit test. Probably more tests have it, so I still need to search the project. If the readiness condition or the modal handling ever changes, every copy has to change in step. I'll move the block into TestEnv as OpenMain(). TestEnv already owns Fresh() and Pump(), so this keeps the environment setup in one place.

The helper has to keep the exact order. It resets the instances before showing FrmMain, so a stale form from an earlier test can't satisfy the wait. It keeps the ModalCloser active for the whole pump, since dialogs raised during startup would otherwise block it. The tests keep reading FrmEdit.Instance and FrmList.Instance afterwards, so OpenMain doesn't need a return value. Their existing assertions keep pinning the behaviour: after OpenMain, both forms exist and are visible.